Decimal floating-point columns are misidentified: the SQL type codes used for DECIMAL64 and DECIMAL128 are off by one, so these values are probably not mapped to the right type. Separately, reading the CLIENT_SYSPLEX diagnostic field can read past the end of the buffer when the driver reports a length larger than the buffer holds. Both need fixing so decimal data and sysplex diagnostics come back correctly.

The type enum currently gives DECIMAL64 the value -361 and DECIMAL128 -362. The codes the driver reports are -360 and -361, so DECIMAL128 columns probably get read as DECIMAL64, and real DECIMAL64 columns match nothing. I'll shift both up by one. Any code that compares against these names picks up the fix, but I still need to check for places that hardcode the raw numbers instead of using the enum.

In the diagnostic path for SQL_DIAG.CLIENT_SYSPLEX, the code passes stringLength/2 to PtrToStringUni, trusting the byte count the driver returns. If the value was truncated, that count can exceed the buffer, and we read memory we don't own. I'll cap the byte count at buffer.Length - 2, which leaves room for the UTF-16 terminator, before halving it. A test should cover a reported length larger than the buffer and check that the string is truncated, not read past the end. A normal-length case should come back unchanged.